Section bounds computed in main-axis coordinates come out wrong for shapes containing arcs. The arc's start point is already in main-axis coordinates, but the arc is swept around its centre in the original coordinates. Arc sweeps should stay in one coordinate system so the min/max extents are correct.

When an arc is processed, its start point has already been rotated into main-axis coordinates, and the existing comment says as much. The code then steps that point around the arc by calling RotateAt with theta and arc.CenterVector, once before the loop and once per iteration. arc.CenterVector is still in the original coordinates, so whenever the main-axis angle theta_RAD is non-zero, the point is rotated about the wrong pivot. It traces a displaced circle, and MinPint and MaxPint pick up extents that do not belong to the section.

The simplest fix is to bring the centre into the same frame as the start point rather than changing how the start point is built. I transform arc.CenterVector with the existing GetXonMainAxis and GetYonMainAxis helpers using theta_RAD, and I use that transformed centre for both RotateAt calls. When theta_RAD is zero the result should not change. A good test is a rotated section with an arc, such as a circle or a rounded corner, checking that the bounds match an analytic result.